In the drawing set-up window, a loop number picked on the area loops tab stays active after switching to another tree item. Then picking a leader head block wrongly saves or checks an area loop block entry. Picking a leader head block should only pick that block and leave the area loop data alone.

The setup goes like this: select node "120" in TV, pick loop "1" in TVASDLoopNo, then switch TV to node "105". After that, a selection change in lstLeaderHeadBlock appears to reach the area-loop save or check path. That path is probably in a handler shared with the ASD loop block list, and it keys off TVASDLoopNo.SelectedNode. That node is still set from the earlier tab, so the leader head pick writes an "ASDLoopBlock" row into DwgDetails1, or raises a check message. The fix probably belongs in frmDwgSetUp. The area-loop logic should run only when the area loops item is the active one, and the leader head handler should not fall through to it. Clearing the loop selection on every tree change is another option, but it would lose the user's pick when they come back to the tab.

The test should pin down two things. First, xSeen() returns null, so no message is raised. Second, DwgDetails1.GetList() contains no item "ASDLoopBlock" after selecting index 0 in lstLeaderHeadBlock. It uses TestProject and Priv to reach the private controls, as the neighbouring tests do.